A character's class should be identified by its class name and resolved from the shared table of loaded character classes, not stored as a separate class object on each character. The campaign pricing test still builds characters with their own inline class objects. It needs to work with name-based lookup so armor and loadout pricing keep being checked against real class resolution.

Right now the pricing test builds its gunhead and engineer characters by assigning a fresh CharacterClass directly to Character.Class, with only PlayerType set. Once a character records its class by Classname and Class is probably resolved through Classes.CharacterClasses, that setup either stops compiling or leaves Class unresolved. I don't want to add a test-only setter for Class, because then the test would bypass the lookup it should be exercising. Instead I register two test classes in Classes.CharacterClasses under "Test\\gunhead" and "Test\\engineer", with Classfile equal to the key and the matching PlayerType. Then I build each character with ActivePlayerSlot 1 and that Classname.

Using the "Test\\" prefix matches the other fixtures in this test and keeps the entries from clashing with real class files. I assign through the indexer rather than Add so a rerun in the same process doesn't throw on a duplicate key. The dictionary is static, though, so how these entries behave when tests run in parallel still needs a look. The assertions stay unchanged. GetArmorPrice(gunhead.Class, 9) should still give 45, and GetLoadPrice should still give the same total. Both now depend on Class resolving to the registered Gunhead class.